The structured vCard name (N) reads and writes its components in the wrong order. The first component should be the family name, not the given name. Separately, asking the name object for its ValueType throws. Contacts need to round-trip correctly, with "Doe;John" meaning John Doe.

The name class treats the first semicolon-separated component as FirstName and the second as LastName. It does this both when encoding and when parsing Value through the StringList. The vCard N property is ordered family name, given name, additional names, prefix, suffix. So today a line like "N:Doe;John;Quincy;Dr.;Jr." gives FirstName "Doe". The same swap happens on write, which probably hides the bug on a pure round trip but breaks interoperability with other software. I only need to exchange the first two positions in both the encoder and the parser. Middle name, prefix and suffix stay at indices 2 to 4.

ValueType currently throws NotImplementedException. A contact declares N as vValueType.CardName, so this should return CardName, in line with the other value types.

A test should check that parsing "Doe;John;Quincy;Dr.;Jr." yields LastName Doe and FirstName John. It should also check that a short "Roe;Jane" parses without trouble, and that writing keeps last name first.